The off-screen parking position for the bounty board's face renderer is held in a field named only `Spot`. The name says nothing about what gets parked there, so it reads ambiguously beside the ship fixtures this class deals with. Rename it so it clearly marks where the face camera and face canvas are placed. Behaviour should not change at all.

In `Board`, the static readonly Vector3 at (0, 3300, 0) is where each face's root GameObject is placed. That root holds the disabled orthographic camera, which culls to layer 5 only. The tick loop draws one face per call, so only one face canvas exists at a time and faces that share the position and the layer never show up in each other's render. That position is called `Spot`, which is vague next to everything else the class handles. I'm renaming it to `FaceSpot` to match the existing "Face" naming, like `FaceW`, `FaceH` and the "BountyBoard.Face" object name. I'm not moving it into a separate config type. It stays private to this class and has one use site, so a rename is the least churn.

It is private, so the references to update are probably the assignment to `k.Root.transform.position`, the declaration, and two comments. One comment explains the one-face-per-tick rule and the other explains the camera's culling mask. I'm updating both comments so they don't name a field that no longer exists. The value, the layer constant and the render order stay as they are. The related rename elsewhere, from `hull`/`g` to `newShip`/`applier`, is the same kind of cleanup. No new test is needed, because behaviour is identical. Compiling is enough, and a quick check that the board faces still render confirms nothing else referenced the old name.